The store crashes while loading when the catalogue has no element marked as a sale, or when the sale element's product is missing from the fetched product data. The store should open normally in those cases, simply without filling the limited-offer panel.

Right now, after the product data comes back, the state picks the sale element with `First(s => s.Sale)` from `_StoreInstance.StoreData.ElementData`. It then looks up the matching `ProductData` with another `First`. Either call throws when nothing matches. That exception stops the state before it calls `SetNextGameState(new GSStoreIdle(_Mediator))` and sets `EndState`, so the store never reaches idle. A store without a limited offer is a normal configuration and should not break loading.

I'll switch both lookups to `FirstOrDefault`. I'll only look up the product when `offerData.Sale` is true, and only call `LimitedProductPanel.SetProduct` when a `saleData` was found. The transition to idle then runs in every case. Checking `offerData.Sale` instead of null works if `StoreElementData` is a value type. I still need to check whether it's a class, because then a missing sale element would be null and that check itself would throw. Tests should cover three cases: no sale element, a sale element whose product is missing, and a sale element with its product present. In the first two the store should reach idle with the panel left unset; in the last the panel should be populated.